The method that exports exam data into the intermediate ExamInfo.db store keeps two DataSets side by side. One is called `dsTmp` and holds the exam tables (Exam_List, Mode_List, Mode_Param, Store_List). The other is called `ds` and holds the question-store tables. The names say nothing about what each holds, which makes the export logic hard to follow and easy to get wrong, for example by reading from the wrong set. Both should carry names that say what they contain, with behaviour exactly unchanged.

Right now the method runs the exam query through `RequestHandler.ExecuteQuery` into `dsTmp`. It reads FileName and StoreId from the first Store_List row if there is one. It then fills `ds` from either a `QuesStoreHandler` built with that storeId or from `RequestHandler`, depending on whether fileName is empty. If ExamInfo.db exists under dirName, it imports every table from both sets into the store. The logic is fine, but `dsTmp` is not temporary at all: it feeds both the store lookup and the final import. `ds` is just as vague. With two sets interleaved, a reader has to trace each one back to its query.

I'll rename them to `dsExam` and `dsStore`, which match the exam query and the `storeSql`/`storeTables` query. A longer restructure, such as splitting out a helper that loads the store data, is out of scope; the goal is clarity with no behaviour change. Leaving the variables alone and adding comments would help less than names that show up at every use.

Both variables are locals, so every use should sit in this method body. I still need to check that none is used further down, past the import loops, so the rename is complete and nothing still refers to the old names. A plain compile catches any miss. There is no behaviour to test beyond the existing export path: the same tables should still end up in ExamInfo.db.